The settings loader restores only some graphics options. VSync, bloom and texture filtering choices do not survive a restart and fall back to whatever the settings object starts with. When the saved settings file contains these options, loading should apply them, as already happens for fullscreen.

Today the import routine pulls each option from the XML source by finding the first matching descendant through RennoviaGlobal.FirstElement. When that element exists, it converts the value and assigns the property. Fullscreen is handled this way, but VSync, Bloom and Filtering have no matching reads, so those properties keep their initial values after a load. I'll follow the same null-checked pattern for the three new elements rather than invent a generic loop. Keeping the null check means older settings files without these elements still load and leave the current values alone. Convert.ToBoolean will probably throw on malformed text, the same as it does for fullscreen.

Export probably needs a look to confirm it writes VSync, Bloom and Filtering under exactly these element names, or the round trip still fails. I also need to check that the properties themselves exist with those names. A test should load an XML string that sets each of the three flags and assert they come back. A second test should load XML that lacks them and check that the existing values are unchanged.